The module's service registration hard-codes the configuration section name as a string literal and spells the error-logger interface with its full namespace. This is tidy-up only: behaviour should stay the same, with one authoritative section name and easier-to-read registrations.

The registration method binds DocumentBuilderBlickConfiguration to the section "DocumentBuilderBlick" with a literal. Per the comment, the licence key comes from that section. The literal can drift from anything else that refers to the section. Binding through a SectionName constant on the configuration class keeps the name in one place, next to the type it describes. I still need to check whether that constant exists. If I add it, it has to hold exactly "DocumentBuilderBlick", or existing appsettings stop binding silently.

The TryAddSingleton call names TELTATRO.Common.Logging.IErrorLogger in full. I can shorten it to IErrorLogger, provided the file already imports that namespace or I add the using. I also need to check that no other IErrorLogger type in scope makes the name ambiguous. I leave ConsoleErrorLogger fully qualified. The TryAdd behaviour stays as it is: a logger the host already registered wins, and the console logger is only the fallback. A test should pin two things: the options still bind from the "DocumentBuilderBlick" section, and an already registered IErrorLogger is not replaced.